The ghost map configuration test only covers the case where the maps folder is missing entirely. It should also cover an interrupted build, where the marker file reads "building" and names no pack. Such a state must not count as the large option being in use. Switching back to normal must also leave no stray maps_512 folder behind.

The test currently shows that the UI files alone don't make a map option in use by deleting the whole maps directory. It then checks that InUse(large) is false, recreates an empty maps directory, and applies normal. That is weak coverage. A directory that is simply absent is the easy case. The realistic failure is a build that stops partway, so the directory and UI files exist but ghost_maps.txt holds the "building" marker instead of a pack name. I want the test to write "building" into ghost_maps.txt in place of the delete, and to assert InUse(large) is false for that state.

Because the directory now survives, I no longer recreate it before calling Apply(normal). After applying normal, the test already asserts that maps is gone and InUse(normal) is true. I also add a check that no maps_512 directory is left under Root. Leftovers from the interrupted build should be cleaned up, not left as a staging folder. GhostConfigure itself probably already handles this, but that still needs a look.